When a star is awarded, the code keeps the record it sends to GameData.updateGameData in a local called `final`. That name says nothing about what the variable holds. It also reads like a keyword from other languages, which makes the star/badge update harder to follow. Give it a name that fits its purpose, and keep the behaviour exactly as it is.

In the star-award method of Main, `_stars` is incremented. One gameData object, currently named `final`, is filled with key "stars" and the new count, then passed to GameData.updateGameData. The same object is reused in two branches. When `_stars` is nonzero, a multiple of 3, and `_badges` is below 9, it is rewritten with key "badges" and saved. Otherwise, if `_stars` hits 9, `_stars` resets to 3 and the object is saved again under "stars". `final` is legal in C# but misleading, so I'm renaming it to `data`. I'm keeping the single reused instance rather than allocating one per branch, so the calls and their order stay the same. The same kind of rename goes into StartGame (`Demo` to `dialog`) and MatchUpScrollController (`hole` to `dataIndex`).

This is a rename only. The keys, values, branch conditions and call sequence stay as they are, so nothing new needs testing. It is enough to check that the project compiles and that no `final` reference is left in the method. The existing star/badge behaviour should still hold. At a star count that is a multiple of 3 with fewer than 9 badges, one "stars" update and one "badges" update are written. Reaching 9 stars when the badge branch does not apply gives a reset to 3.